The test project has several hand-rolled ways to open a database context and to save a receipt through the receipt stored procedure. BasicDataTests and PagesTests each keep a private copy of both, and ReceiptTests builds its contexts inline. The two receipt helpers disagree: one points every reference at the "-" rows, while the other takes the lowest ID in each table, which may not be the placeholder row at all. I want one shared way for any test to get a fresh context and to add a receipt with sensible defaults, so the suites stop drifting apart.

Today BasicDataTests has its own private Db and a UseInReceipt sub. That sub resolves ware, sellers/buyers/drivers by PersonTypeCode, truck type and origin/destination to the "-" rows unless given, and returns nothing. PagesTests has another private Db and an AddReceipt that returns the new ID. That AddReceipt takes date, plate, import flag, weights, price and tariff, but it picks references with Min over the ID column, so it uses the same person for seller, buyer and driver regardless of PersonTypeCode. ReceiptTests calls new BasculedbEntities(PrjVariant.EntityConnectionString) directly in several places. The code is duplicated in three places, and two copies give different meanings to "a default receipt".

I'll put Db and AddReceipt in the Program module next to the start-up check, since that already owns the connection. AddReceipt should merge both shapes. Everything is optional: plate, date, import, final weight, price, tariff, status, plus the seven reference IDs. The "-" lookup applies when a reference is 0, with the person lookup keyed by type 1/2/3. The receipt number comes from a GUID slice, because Digits and Unique are private to their classes. The result is returned through the RetID ObjectParameter. Plate comes first among the parameters, so the PagesTests calls must reorder to (plate, date, …). BasicDataTests' UseInReceipt callers switch to AddReceipt with named arguments. Their private Db copies and the now-unused ObjectParameter import in PagesTests go away. ReceiptTests names some local contexts db, so it qualifies the call as Program.Db where a local would clash.

The "-" rows must exist in every table. Otherwise First throws, which is the right failure. The existing basic-data delete checks must still see the receipt referencing the new row. The financial page totals must still match, now that they use the "-" references instead of the minimum IDs.